Every caller of BodyModel.Load has to pass a ModelTemplate argument, even when it has no template and would pass null. Callers without a template should be able to leave it out. The file also imports QUAVIRA.Content.Gfx, which it probably no longer uses and which should be dropped as clutter.

At present BodyModel.Load takes a Model?, a mon number, a kind and a ModelTemplate?, and all four arguments are required. The template parameter is already nullable, so a caller without one still has to write null. The file also imports QUAVIRA.Content.Gfx, which probably nothing in it still uses. Other files are getting the same cleanup of stale usings, for example QUAVIRA.Content.Mod in several ExeTables readers.

I will give template a default of null and remove the Gfx using. Adding a second overload would be the other option, but a default value keeps one entry point and changes nothing for callers that already pass a template. The null-model path still returns new(null, null, null) either way. I still need to check how the rest of Load handles a null template, and I need a build to confirm that nothing in the file depended on the Gfx namespace. A test should check that calling Load without a template behaves the same as passing null explicitly.